The BIM JSON export code in this module still uses the old VALRANO namespace and the RenveVo3D export class name. The rest of the codebase is moving to the DEEPEX2014 namespace. This file has to follow so the partial module and class merge with their other parts and everything compiles together. Export behaviour, including reinforcement detail handling, must stay exactly as it is.

Right now this file opens Namespace VALRANO and imports VALRANO.MOD_TimberSections. It declares a partial class ExportRenveVo3DtoJSONBIM inside the partial module MOD_BIM_JSON_Export. The waler reinforcement code selects on ExportRenveVo3DtoJSONBIM.ReinforcementDetailLevel with three cases. None writes only the beam. Descriptive appends CreateDescriptiveReinforcementProperties. FullyDetailed appends CreateDetailedWalerReinforcementElements. Other files are switching their namespace and imports to DEEPEX2014. A partial declaration left under VALRANO would become a separate type and would no longer see MOD_TimberSections under its new name, so I move this file over too.

The fix is a rename only. I change the import and namespace to DEEPEX2014 and rename the class to ExportDeepEX3DtoJSONBIM. I also update the three qualified enum references in the Select Case so they point at the renamed class. I could use the unqualified ReinforcementDetailLevel, but keeping the explicit qualification matches the current style and keeps the rename mechanical. Every other partial piece of the class has to get the same name, or the parts split apart. Any callers that still name ExportRenveVo3DtoJSONBIM also need updating. A build of the whole solution is the main check. A quick export at each detail level should show that the output is unchanged.